Across the app, many call sites carry explicit casts that add nothing, such as casting a value to the type it already has or to the type the parameter already accepts. Readers have to stop and wonder why each cast is there. This report form has two of them. Strip these redundant casts so the code reads plainly, with behaviour unchanged.

In this account report form, the date-reset code assigns `(DateTime)(GV.CompanyYearEndDate)` to `dtToDate.Value`, while the line just above it assigns `GV.CompanyYearStartDate.Date` with no cast. The combo-filling code also passes `(byte)2` to `GetAccountList`. These casts are probably redundant, assuming `CompanyYearEndDate` is already a `DateTime` and `GetAccountList` takes a `byte` that a constant 2 converts to implicitly. The same kind of cleanup applies in other forms, for example `(int)GV.LanguageID`, `(int)BillType`, `(long)GV.UserID` and `(JToken)outputGenerate`, so I'm making the same edit everywhere.

One edge case needs care. If `CompanyYearEndDate` were a nullable `DateTime`, dropping the cast would not compile, so I'll check its declaration. I'll also check that `GetAccountList` has no overloads that the literal could bind to differently once it is no longer cast. The code should produce identical IL, so a clean build plus a quick check that the date pickers and the account combo still fill as before is enough.